On the AP invoice edit form, saving can stop partway: the user can cancel the tax-date dialog, or decline one of the later prompts during the save. After that the form stays open, but grid undo capture is left paused. In the declined-prompt cases the dialog result may also not be reset. Any path that leaves the form open without saving should leave undo working and keep the form open.

The save routine calls BeginGridUpdate before its try block, and the only matching EndGridUpdate sits after the try/catch. That covers success and every caught exception. It misses the early returns inside the try, and the comments already admit this. Cancelling the tax-date dialog sets DialogResult to None and returns with undo capture still paused. Three later branches end in a bare return in their else arms: one near the middle of the method and two deeper ones that look like confirmation prompts. They skip EndGridUpdate and leave DialogResult untouched. If a button's DialogResult had been applied, the form could probably close as if the save went through.

I could restructure the method with a finally block, but then the success and exception paths would need checking in case EndGridUpdate ran twice. I'll keep this small instead: before each of the four early returns I call EndGridUpdate, and in the three bare else branches I also set DialogResult to None, matching the tax-date case. I'll also rewrite both comments to say the early returns resume undo themselves. If I add another return inside the try later, it has to follow the same rule. Tests should cover each abort path and check two things: the form stays open, and edits made afterward can be undone.